Experience earned while offline disappears the next time the user logs in online. The server's older value overwrites the local total, and the pending experience never reaches the server. Offline progress, such as the login reward, should survive the next online login and be uploaded.

Right now the growth fetch handler, on a successful response, sets currentExp to response.data.experience and recomputes the level. It never looks at whether the offline manager still holds "growth" pending syncs. So after an offline session, the first online load replaces the higher local experience with the stale server value. Because the local total is then gone, the queued sync is effectively lost. I'll add a check before the overwrite. If there are pending growth syncs, LoadLocalExperience succeeds, and the local currentExp is strictly greater than the server's value, I keep the local data, refresh the UI, call SyncPendingExperience, report success and stop. I am not merging the two values, because the server value is just an older snapshot.

One edge case is that the sync may now run before a user is set. So SyncPendingExperience should return early when TrUserManager.Instance?.CurrentUser is null. The test should earn experience offline, log in again online, and assert that the server ends up holding the offline experience, 10 in this case.